The error-message form still carries names from an older naming style that no longer fit. Its Load handler is called TFErrMess_Load, even though the form's other handlers, such as ErrMsg_FormClosing, follow the form's own name. A local in the error-display method uses the m_ member prefix. These names should match the form's conventions so the code is easier to read and search. Behaviour should not change.

The error-display method builds a formatted string that puts the caller's text first, then the message with literal backslash-n pairs turned into line breaks, then source, stack and the inner exception's message or "no". That string lives in a local named m_Info, then goes to LogError and to Show. The m_ prefix makes it look like a field when it is only a local, so I'll call it info. The Load handler is named TFErrMess_Load, which doesn't match ErrMsg_FormClosing. I'll rename it ErrMsg_Load rather than leave a mixed scheme.

The Load handler is wired in the designer file, so the `this.Load +=` subscription there has to point at the new name, or the build breaks. The comment in the button click handler refers to TFErrMess_Load by name: captions changed in Load must match the switch on b.Text. I'll update it so it doesn't point at a method that no longer exists. I'll also search the project for any other reference to the old name. Nothing else changes. The format string, the LogError call without a null check, and the Show arguments all stay as they are. A test only needs the project to compile and the form to still run its Load logic, such as defaulting an empty title to the product name.